The offline start now loads a fuller member record, with store items and a gift box. The new-player guide tests should not depend on which guide marks that record happens to hold. They should state the guide progress they assume, so they keep checking the guide as a brand-new member, or a partly guided one, would see it.

Right after GameFixture.StartOffline, FirstGuideTalksStepByStepThenLeadsToTheMissions assumes no NewHand marks are in the ART storage. The UiNewHand.CheckNewHand test sets NewHand_01 and NewHand_02 to 1 but leaves NewHand_03 to whatever is already stored. Other tests now lean on the offline member's real data instead of hand-built arrays. Save2DB already strips NewHand storages from the login result it rewrites. Even so, I'd rather each guide test say its own starting point than trust that path alone.

So the first test sets all three marks to 0 to model a member new to the room, and the second sets NewHand_03 to 0 next to the two done marks. Clearing the whole storage would be simpler, but it would wipe items the other steps probably rely on. I still need to confirm that a stored count of 0 reads the same as a missing mark in UiNewHand. The tests should pin down two things: the guide walks through its steps from a clean start, and CheckNewHand answers true twice when only the third step is pending.